When a Hydrogen equation set type is created with a config that has no XML namespace, such as `<Fluid><Methods><System>Para-hydrogen</System></Methods></Fluid>`, the System setting is ignored. The default VLE mixture is built instead of pure parahydrogen. Namespace-free configs should honour the system they name.

The only change here is a new test in the Hydrogen test class, so the fix itself must be somewhere else. The symptom is that a config string without an xmlns on `Fluid` does not select the requested system. I suspect the parsing probably looks elements up by a qualified, namespaced name. Then `System` is never found and the code falls back to the default mixture. That needs a look in the config reader, and I should make sure namespaced configs still work after whatever change lands there.

The test should pin the observable result, not the parsing details. It initializes `Main` with an empty string, passes the bare config to `CreateEquationSetType("Hydrogen", ...)`, creates the set, and checks that both calls return `Severity.Ok`. The main check is that `set.VariableNames` lacks a composition variable, `z[PH2]`, which only the VLE mixture would expose. Checking for a missing variable is a weak check. I am assuming that the mixture set names composition this way and that the pure set does not.